Logins written as user@domain are split the wrong way round: the user part is taken as the machine or domain and the domain as the user name. Group membership checks also give up after the first nested group that does not contain the user, so members of later nested groups are reported as non-members. Both cases should resolve correctly.

The login parsing first looks for a separator, probably a backslash, and falls back to strLogin.IndexOf('@'). Whatever is found, it always treats the text before i as MachineName and the text after as UserName. That fits DOMAIN\user but reverses a UPN-style user@domain. I check strLogin[i] == '@' and, in that case, take the text after i as MachineName and the text before it as UserName. The existing branch stays for the other separator. A login with no separator falls through as before.

In the nested group walk, when a member turns out to be a group, the code returns the result of the recursive IsMemberOf straight away. A false from the first subgroup ends the loop before the remaining members are checked. I return only on true and otherwise let the loop continue, so a final false is reached only after every member has been checked. A null sGroup still goes into the recursive call as it does now, so that path needs a look. Tests should cover user@domain and DOMAIN\user parsing, and a user who belongs only to the second of two nested groups.